The bullet and melee pool spawn calls label their third boolean argument inconsistently and misleadingly: it reads as `doActivate` in some call sites and `flipX` in others, when it actually controls whether the spawned object uses the global scale. Every caller, including the near magic bullet charm, should name it by what it really does. This keeps the code compiling and readable, with no change in behaviour.

Right now the near magic bullet charm calls `Bullet.Pool.Spawn` with the named argument `doActivate: true`. It then checks whether the spawned bullet's `MoveModule` is a `BulletMoveModule_FireworkHoming` and, if so, gives it a fake target within 3 units of the avatar. That third parameter is being renamed so that its name matches its purpose. Because C# binds named arguments by name, this call will stop compiling until its label changes too. So I relabel it `useGlobalScale` and keep the value `true`, since that value is what the bullet was already spawned with.

I could drop the label and pass a bare `true` by position, which would also compile. But an unlabeled boolean in a call with this many arguments is hard to read, so I keep it named. Other call sites need the same fix. The Pallas card charm passes `true`. The freeze slash charm's `MeleeCollision.Pool.Spawn` currently passes `flipX: false`, and it should keep `false` under the new name. Any remaining callers probably need checking as well. A test should confirm the project builds and that the charm's bullet spawns with the same scale and homing fake-target behaviour as before.